DiagnosticLog writes its entries with an empty prefix, and the constructor that takes an add-on identity and a lease time throws ArgumentNullException with no parameter name or message. Entries and errors should carry their intended prefix and argument text, so logs and failures can be traced.

In the static constructor of DiagnosticLog, prefixBytes is set to an empty array. The comment there says the prefix string could not be produced because its helper, StringXor, was not available. The constructor that takes addOnIdentity and leaseTime has the same gap: its two null checks throw a bare ArgumentNullException. The helper AdditionalInformation.StringXor.XorString is meant to be used now, so I call it in all three places. Its name is unclear to me, but it is what the project expects. I pass the keys the call sites require, 2189 for the prefix and 52397 and 63840 for the two arguments, and I do not read or guess at what comes back. The prefix becomes the ASCII bytes of the result. A similar step is happening in Key's constructor, which uses its own helper.

There is one risk. If XorString ever returns null, Encoding.ASCII.GetBytes throws inside the static constructor. DiagnosticLog would then fail its type initialization, and every call to Log would fail with it. That call path needs a look. A test should construct the type and log once without any exception. It should also check that a null addOnIdentity and a null leaseTime each throw an ArgumentNullException that carries the helper's text and no longer has an empty message.